The Callgrind profiler session class no longer builds against the current profiler session base and target connection APIs. It still uses the old connection object, remote directory property, GDB session field, exit and stop flags, file-system listing and host helpers. Please bring it in line with the current APIs so Valgrind/Callgrind profiling works again on both local (LXSS/WSL-style) and remote targets. Starting a session, switching instrumentation on and off, taking live snapshots, reading the callgrind log and converting the final report should all behave as they did before.

Right now the class reaches everything through `TargetConnection`. It checks whether `TargetConnection.Target` is a `CommandRunnerBase` and maps the local temp file with `PathMapper.MapToTarget`. Otherwise it creates a FIFO under `RemoteDirectory` with `ExecuteCommand(...).Succeeded`. It drives GDB through a `_GDBSession` field, using `LockExecutionThread` and `SendTextCommand`, and it decides when to stop reading from the `_InferiorHasExited` and `_Stopped` fields. The base class and connection types now expose different members, so all of these references have to move to their current counterparts.

Most of the work is a one-for-one rename. `Connection.target` replaces `TargetConnection.Target`. On the local path, the runner's `Distro.WindowsToLinuxPath` turns the Windows temp path into a target path. `WorkDirectory` replaces `RemoteDirectory`, including in every error message. `RunCommand` replaces `ExecuteCommand`, both for `mkfifo` and in `UnblockCallgrindFifo`, and `.Success` replaces `.Succeeded` on the `mkfifo` result. The GDB session becomes the `GdbSession` property, with `TryAcquireSession(false)` for locking and `ExecuteUserInput` for `mon instrumentation` and `monitor dump`. Stop detection uses `!IsValgrindRunning` and `IsStopping`. The remote FIFO reader opens `cat` through `xssTarget.Connection.OpenChannel` and reads from `stream.Stream`. I have to pick a `ChannelOptions` value there; `Ignore` is probably the right one, but its exact meaning still needs checking. On the host side, `Dialogs2.ShowError` reports conversion failures, `GetHelperFilePath` locates the converter, `Environment.Is64BitOperatingSystem` picks its bitness, `StartValgrind` launches the run, and `ShowDialog` opens the progress window.

Snapshots are the one area that is not a simple rename. The code currently lists the dump directory by casting `TargetConnection.FileSystem` to `IRemoteFileSystem` and projecting entry names. The connection does not seem to offer that cast any more. I also want the before and after listings to go through one path. So I'll add a small helper that runs `ls -1` on the quoted `WorkDirectory` through `RunCommand`. It returns the output lines on success and null on failure, which keeps the existing "Failed to list" checks meaningful. The `DumpFilePrefix` filter now has to be defined in this class, since it probably came from the `VendorSDKs` namespace I am dropping; I'll set it to "callgrind.out.", matching the log name. Using a shell command is simpler than building another file-system abstraction. It also works the same for any connection that can run commands.

There are edge cases to watch. `ls -1` output may include blank lines. That is harmless, because only names starting with the prefix count, and the rule that exactly one new file must appear stays in place. The lock, the two listings and the dump still run inside the `TryAcquireSession` block, so other debugger commands cannot slip in between. Instrumentation toggling still does nothing when there is no session, and `InstrumentationChanged` fires only when one exists. The local reader should still keep polling on zero-byte reads until valgrind is no longer running or the session is stopping.

Beyond this class, I need to confirm the base class really exposes `IsValgrindRunning`, `IsStopping`, `WorkDirectory`, `GdbSession` and `StartValgrind` with the meanings I'm assuming. I also need to remove the now-unused `VendorSDKs` using.

Tests should cover several paths. On a local target the log path is mapped through the distro. On a remote target a FIFO is created under the work directory, and a clear error is raised if that fails. A snapshot on a remote target finds exactly one new prefixed dump, downloads it and converts it, while zero or multiple new dumps produce the expected exceptions. Toggling instrumentation with and without a session should send the command and raise the event only when a session exists.